The generated writer methods on WelbeVex (WriteForgeRequest, WriteForgeRerollRequest, WriteFriendAssassin and their siblings in the other partial files) open with an exact-type guard that compares the instance's runtime type against typeof of the message. These guards are cluttered with casts to object, written in several inconsistent spellings from file to file, which makes them hard to read and review. I'd like every guard to be a plain, uniform comparison of GetType() with typeof. Serialization behaviour must not change: the exact type still writes, and any subclass still throws through ThrowUnexpectedSubtype with the same arguments.

Each Write method on the WelbeVex partial class starts with the same rule. If the instance's runtime type is not exactly the declared message type, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments next to these guards give the reason: a subclass would carry members the writer never emits, so it throws rather than dropping them. The rule is sound. What is wrong is the way it is written. In this file both sides of the comparison are cast to object. Elsewhere the receiver is cast before calling GetType, as in ((object)obj).GetType(). In the ShopBundle file the casts are stacked inside extra parentheses. It is one idea written five ways.

The casts add nothing. Casting both operands to object makes the != a reference comparison. Leaving them as Type uses System.Type's own inequality operator. For the runtime type objects that GetType() and typeof return, that operator is reference comparison too, because the runtime keeps one type object per type. So the guard gives the same answer either way. Casting the receiver to object before GetType() also changes nothing. GetType is non-virtual and defined on object, so the call resolves the same way. Every one of these message types is probably a class, and if so no boxing is involved. That is worth a glance for any struct messages, though the result would be the same anyway.

I'll rewrite every guard to the single form instance.GetType() != typeof(T), keeping whatever parameter name each method already uses (instance, obj, mission, message). The second argument to ThrowUnexpectedSubtype becomes a plain GetType() call as well. I could instead keep the object casts and make them consistent. That would keep the reference comparison explicit, but it keeps the noise this task is meant to remove, and the Type operator already says what we mean. I'll leave the redundant extra parentheses in the MissionDefinition and ShopBundle forms alone, apart from dropping the casts. Reformatting those files is a separate job, and mixing it in would blur what this change is about.

Edge cases: a null instance fails with a NullReferenceException on GetType() both before and after, so nothing changes there. A user-defined Type subclass could in theory override equality. But GetType() never returns one, and typeof never does either, so that cannot come up here. Nested types such as ShopBundle.Payout follow the same pattern and need no special handling. I must check that the typeof target in each guard stays the type named in the method signature, because a copy slip there would silently make the guard reject valid instances.

This needs to reach every partial file of WelbeVex, not just this one. The forge and friend writers, mission, counters, auth, avatar class, shop and mystery box all carry the same guard. Other writers in the project probably need a search too, for both "(object)" next to GetType and "(object)typeof". I want no old-style guard left behind, since the whole point is consistency.

Tests should pin the behaviour, not the spelling. Serializing an exact ForgeRequest, ShopBundle, Counters and so on should succeed, and the output should round-trip to equal fields. Serializing a derived instance should throw the same exception ThrowUnexpectedSubtype raises, with both the expected and the actual type reported as before. One subclass case per partial file is enough to catch a guard whose typeof target was mistyped along the way.